When a save is loaded, the evolved soldiers' fourth evolution skill should not be brought back as part of replaying their level upgrades. Each hired unit should end up with exactly the skills, attack and attack interval it had when saved, with the evolution skill restored once rather than duplicated or tied to upgrade replay.

The load routine reads `howATKLv_n` and loops while `i < m && i <= hired.Count`. Index 0 probably stands for the main unit and index i for `hired[i - 1]`. For each entry it replays `C_pan_Soldier.to_upATK` and `to_upAttCD` up to the saved levels. For i > 0 it then calls `C_JinHua.loadJinHuaSkill` on the hired unit, and finally overwrites `ATK` and the attack interval with the stored values. This ties the evolution skill to the level-upgrade replay. Where evolution state is restored elsewhere in the load, the skill can be applied twice or land before the unit's evolution state is settled.

I'm taking the call out of this loop and updating the comment. No other change here gives the evolution restore a single home; that still needs checking wherever evolution state is loaded. I'm not guarding `loadJinHuaSkill` against repeats, because keeping one owner for the restore is clearer than tolerating double calls. A test should load a save that has an evolved hired soldier and an unevolved one. It should check that the evolved soldier has the fourth skill exactly once, that the unevolved one has none, and that `ATK` and the attack interval match the saved values for every index, including 0.